The player controller carries small bits of noise that make it harder to read: the CBRN skill stores a spawned object in a local variable that nothing uses, and the HP and energy bar updates cast both sides of each division to float when one cast is enough. Tidy these up without changing how the game behaves.

In `CBRNSkill`, the real-time branch assigns the result of `Instantiate` to `cbrn`, but nothing reads it afterwards. I can drop the variable and keep the call, so the prefab still spawns at `BulletPosition` with the same rotation. In `PlayerStatUpdate`, the bar fills compute `(float)PlayerStats.CurHP/(float)PlayerStats.MaxHP`, and the same pattern is used for energy. The stats are probably integers. Once the numerator is cast to float, C# promotes the denominator anyway, so the second cast adds nothing. I am removing only the redundant cast and keeping the first one. Without it the division would become integer division and the bars would snap to 0 or 1.

The results should be identical. For example, 30 of 120 HP still gives a fill of 0.25, and a max of 0 still gives a non-finite fill, just as it does now. I am not changing that edge case here. Similar tidy-ups are being applied to other scripts at the same time. A test should check that the fill amounts are unchanged for representative values and that the CBRN prefab still instantiates in real-time mode.